In the bevel gear info tree, the "Correction value for mounting distance" node shows the mounting distance, and the "Mounting distance" node shows the correction value. Each label should show its own value, so that users reading the geometry parameters are not misled.

In the geometry section of the bevel gear tree, two consecutive nodes are built from resource labels. The node labelled by "CorrectionValueForMountingDistance" currently appends bvGear.BasicParams.MountingDist. The node labelled by "MountingDistance" appends bvGear.BasicParams.CorrectionValue. The labels are right, but the values are crossed, probably from a copy-paste slip. The fix is to keep the order of the nodes and the resource keys as they are and point each node at its matching property. I could swap the resource keys instead, but that would change the order users see and leave the comments wrong. Swapping the property references is the smaller change.

Nearby label-to-value mismatches of the same kind are being fixed in the cylindrical gear tree, so the remaining nodes in this geometry block deserve a quick check against their labels too. A test should build the tree for a bevel gear whose correction value and mounting distance are different. It should then assert that each node's text ends with the value matching its label.